The centre-based circle command creates its shape as an ARC entity, not a CIRCLE entity. Drawing code, mirror, scale and rotate all branch on entity type, so these circles can be mishandled. New circles should be created with the circle entity type.

Cmd_circlece has two branches. Each one increments CountDraw, calls entGrafiche.AddNewEntityOfType_AutoUID with EntityTypeEnum.ARC, sets two vertices and takes the colour from ImpostDis(1). The two-point circle command has a comment saying a circle is stored as an ARC with the centre in vertex 1 and the radius in vertex 2.x. Meanwhile the Select Case blocks elsewhere (drawing, mirror) are being remapped so that CIRCLE and ARC each have their own case. If circle commands keep creating ARC, their output lands in the arc branch, and that branch may read vertex 2 differently.

The fix is to pass EntityTypeEnum.CIRCLE in both places in this file. The circle-by-2-points and circle-by-3-points commands need the same edit. The vertex layout stays the same, so SetVertexCount(2) and the colour setup can stay as they are. The stale comment in the two-point command, and any other places that create circles, still need a look. A test should draw a circle by centre through both paths and assert that the entity type is CIRCLE. It should also check that mirror and redraw handle the circle's centre and radius correctly.